The size and radius scaling in AIScript uses misleading local names. "half" holds the 2000 hp ceiling, not a half, and "minNoraml" is misspelled. Readers could misread the lerp math. Rename these locals so they describe what they hold, with no change to behaviour.

In the hp scaling branch of AIScript, hp at or above GameInstance.instance.originHp is divided by a local called half, which holds 2000.0f. The result is the lerp weight for size 1→10 and radius 2→0.1. Below originHp, hp is divided by minNoraml, which holds 24, for size 0.5→1 and radius 1.125→2. The name half suggests the value is a midpoint, but it is really the hp at which the weight reaches 1 and Lerp clamps. That is what the comment about 2000 or more staying at size 10 depends on. minNoraml is just a typo. I'll call them maxNormal and minNormal so the two branches read as a pair.

I'm keeping the rename local instead of pulling 2000 into a shared constant. The camera script uses the same 2000 divisor, and its weight naming fits this one. Sharing the value would mean touching other code, which is more than this cleanup needs. Nothing numeric changes, so any test should still give size 0.75 and radius 1.5625 at hp 12, and size 10 and radius 0.1 at hp 2000 or more.